When a WMI query fails because of a connection, access, bad filter or cast error, GetData only writes the exception to stderr and returns an empty array. Callers cannot tell a failure from a query with no instances. GetData should log the error and then let it reach the caller.

Right now GetData in PerfFormattedData_Counters_GenericIKEandAuthIP catches every System.Exception and writes e.ToString() to Console.Error. It then falls through to return an empty array. That includes the InvalidCastException that PopulateMembers throws when a CIM type changes, for example from uint32 to uint64. To the caller, a broken query looks exactly like a query with no rows. I want to keep the stderr logging, because existing users may rely on seeing it, but rethrow with a bare throw so the stack trace survives. I won't wrap the exception in a new type, since callers would then have to unwrap it to tell causes apart.

Once the catch rethrows, the trailing empty-array return can never be reached, so it goes. The PopulateMembers doc comment also has to change, because it currently says the failure becomes an empty result. The other generated WMI wrappers, such as IRQResource and the PerfRawData classes, need the same edit so they behave the same way. Tests should check two things: a genuine empty query still returns an empty array, and a forced cast or connection failure now surfaces as an exception, with the same type, instead of an empty array.